Opening About Us from the settings menu in the test scene shows an empty page: only its title appears, never the body text. The settings navigation test also depends on whatever happens to follow the settings panel on screen. I want the test to check that each settings page opens alone, hides the menu, and that About Us shows its text.

Right now the navigation test clicks each button in settingPanelContainer and expects the page's header followed directly by "\n  leftPanel". That proves the page is the only visible thing under settingPanel. It breaks on any unrelated layout change, and it checks that the menu itself went away only through that layout. For About Us it expects only the title, because the scene wires the button to the controller's OnClickAboutUs and nothing fills aboutUsText. I am having the scene also hook the fifth button to pui.ShowAboutUs, so aboutUsText gets real content.

The test will then expect "aboutUsPanel" followed by an aboutUsText starting with "<b>About Us</b>". That text probably renders ahead of the title now that it is populated. I am dropping the leftPanel suffix. Instead I assert three things: exactly one of the page markers is on screen, settingPanelContainer is absent while a page is open, and after Back the container returns and the page marker disappears.